When a time-limited order has spent its whole crafting-time budget, the next task it builds can still pick items up to the full base crafting-time maximum. Once no time is left, no item should qualify, so orders never overshoot their total time limit.

Today the order builder writes `Mathf.Min(builderData.maxCraftingTimeSeconds, _craftTimeLeft)` into `maxCraftingTimeSecondsOverride`. The task builder treats any override `<= 0` as "none" and falls back to `maxCraftingTimeSeconds`. So when `_craftTimeLeft` reaches 0 or goes negative, the override reads as unset and the task gets the widest limit. That is the opposite of what a spent budget should mean. Zero has to keep meaning "no override", because the constructor resets the shared data to 0 after each construction. I therefore make only `== 0` mean unset and let a negative override pass straight through as the maximum.

On the order side, a spent budget (`_craftTimeLeft` at or below 0) is written as -1, so the value is negative but never 0. I still need to check how the weighted selection in the base builder behaves when no item fits under a negative maximum. It probably ends with an empty candidate set, and that must not throw.

Tests should cover three cases:
- With a spent budget, no item is chosen.
- A positive remaining budget still caps the maximum.
- An override of 0 still falls back to the base maximum.